The history view offers Undo for an entry only if its last registry value still differs from the live registry. An entry that records several registry values can therefore show Undo disabled even though an earlier value still differs from what is stored. Take an entry where A and B both went from 0 to 1. If B is then set back to 0, Undo turns off, and A can no longer be restored. Undo should stay enabled while any registry value in the entry differs from its live value. Backup-file entries should still not affect it.

In cHistory, the loop over an entry's values sets btmUndo.Enabled on every registry entry. When the stored old value equals registryCurrentValue, it forces the flag to false. Otherwise it probably enables it. Each pass overwrites the one before, so the last registry entry decides. That explains the bug. If B is reverted by hand, it now matches its stored old value, and this wipes out the "A differs" result from the earlier pass.

The loop already has the counter i, which it uses for the group caption. I can make the first registry entry set the flag outright and let later matches only keep the current state: Enabled = i > 1 && Enabled. That turns the overwrite into an OR across entries without a separate accumulator or a second pass. It assumes i starts at 1 for the first value. The counter text suggests that, but I still need to check where i is incremented and whether backup-file entries advance it. If a backup entry comes first, i may be above 1 on the first registry entry. The flag would then carry over whatever state it had before. I need to confirm what that state is at that point. The comment also needs rewriting so it states the any-differs rule.

For the test, I add a tip "History-Zwei Werte" with two rows under \3, values A and B. I also widen the Apply helper so it checks and edits every cCheckGroupBox rather than a Single one. After setting A and B to 0, I apply the tip with both text boxes at 1. Then I reset B to 0, select the entry in tvVerlauf, and assert that toolBar1's Undo item is enabled. This reproduces the case where only the last value matches.